The tiger lottery dialog repeats the same explicit cast of its controller to the lottery controller on nearly every line that reads the current routine. This makes the name, colour, award lookup and guide-event code hard to read, and the same kind of redundant casting appears in several other dialogs and gameplay classes. I want these unnecessary casts gone so the code reads plainly. The dialog must still show the same lottery name, colour and award, and must fire the same guide event.

The dialog casts `_controller` to `ActivityControllers.LotteryController` every time it calls `StartRoutine()`. It does this to set `_labelLotteryName.text` and its colour, to pick the award from `awards[GetPendingPosition()-1]`, and to build the "LotteryAward…_…" string passed to `TryTriggerEvent`. `StartRoutine()` appears to be reachable through `_controller`'s declared type, and its result exposes `name`, `name_color`, `awards` and `id`. If so, the cast on those calls is only noise. `GetPendingPosition()` is probably defined only on the lottery controller, so I keep the cast there rather than moving the field to the derived type, which would touch more of the class.

I need to check two things before dropping the cast. First, if `LotteryController` declares its own `StartRoutine` with `new` instead of overriding it, calling through the base type would reach a different method. Second, the base method's return type must still be the routine template that carries those fields. The compiler catches the second problem but not the first, so I have to read the declarations myself. The 1-based pending position and the repeated calls to `StartRoutine()` stay as they are.

The same cleanup touches other classes: player casts in the personal info dialogs, numeric casts, a `WorldBase` cast in the dance game loader, and `(object)` reference comparisons in the guide code. In the guide code, dropping `(object)` would switch to a user-defined `==`/`!=` if one exists, so that needs a look. A test should confirm the dialog's name, colour, shown award and guide-event string are unchanged for a known routine and pending position.